When the meeting main window changes state (for example, it is minimized and restored), the position it writes to the config is not the one it was last left at. It is the position saved before that. If the window has never been dragged, it is 0,0. The next time the window opens, it can jump back to an older spot or to the top-left corner. A state change should keep the most recently saved position so the window reopens where the user left it.

Today `Window_StateChanged`, once `loaded` is true, builds a `MEETINGMAINLOCATION` from `lastTop` and `lastLeft`. It passes that to `ConfigHelper.Instance.SetMeetingMainLocation` and copies it back into `MeetingMainHelper.Instance`. Those two fields are filled in `SetWindowSizeAndLoacation` from `MeetingMainHelper.Instance.LastWindowTop/LastWindowLeft` before the helper values are overwritten. So they always lag one save behind, and before any save they are still 0. Every state change therefore rolls the stored position back one step. Worse, it also overwrites the helper's current values with the stale ones, so the rollback compounds.

The fix is to have `Window_StateChanged` save `MeetingMainHelper.Instance.LastWindowTop/LastWindowLeft` directly. Going by the existing comments, that is the position last saved by a drop or by the constructor, which is where the window sits when it isn't docked at an edge. I prefer this to reading the live `Top/Left`. While docked at an edge the live coordinates are probably not a position worth restoring, and during minimize they may not be meaningful. After the change the fields are no longer read by this handler, but `SetWindowSizeAndLoacation` still fills them, so I'll trim the comments that describe them as feeding `Window_StateChanged`. A test should check two cases. First, a state change before any drag keeps the constructor's position rather than 0,0. Second, after a drop, a state change keeps that dropped position, not the one before it.